After a restart, opening Fatura, choosing "Düzelt" on a saved two-line invoice and editing one line's quantity through the keypad does not save cleanly when the Bilgi tab has never been shown. On Mono the line grid refuses position changes until its window exists, and today that window is only made as a side effect of another form's setup. The edit should save with no message boxes and update the line totals, the invoice total and the customer's debit. A test should cover this sequence on freshly made forms.

Today the only place that forces TBLSTOKHARDataGrid to get a window handle is AlisSatisDetayRaporu. It reaches into Fatura.TBLSTOKHARDataGrid.Handle while it shows and hides the other forms. Mono's DataGrid ignores or rejects a change of position before its window exists. That grid sits on the Bilgi tab, and the type handler walks its lines. So whether F4 editing works depends on whether that report form happened to run first. After a restart where Fatura is opened directly, the handle is never made, and changing the current cell before a save can go wrong.

The dependency belongs to Fatura itself. I will take the handle at the top of Fatura_Load, before the table adapter fills the grid's table. I will also remove the line in AlisSatisDetayRaporu, so the report no longer has to know about Fatura's internal grid. Touching Handle is cheap and has no visible effect. That makes it the smallest reliable fix, and Bilgi never has to be shown programmatically. I still need to check that nothing else relied on the report doing this, probably nothing.

The test will save an invoice with two lines: 5 of S1 scanned as "111", and one weighed barcode for S2. Then it calls Ui.Reset so every form is made anew. It reopens Fatura and presses btnduzelt. It sets the current cell to row 0, column 2, double-clicks the grid, types 3 on the keypad and saves. It then asserts that no message boxes appeared. The database must show S1 at 3.0 for 54.0 and S2 at 1.25 for 135.0, fiş 1 totalling 189.0, and a single customer debit of 189.0.